A convoy never spawns its last escort type: the ship picked from ConvoyElements always leaves out the final entry, so one kind of escort, probably the frigate, never appears. Also, when the random ship count comes out fractional, one spawned ship is missing from Convoy_Ships. That ship is then not tracked, so it can be left out of the check for whether the convoy is gone. Every escort type should be able to appear, and every spawned ship should be tracked.

Right now Convoy sizes Convoy_Ships as (int)enemyCount, but enemyCount is a float from Random.Range(3, 3 + distRat). The loop runs while i < enemyCount, so with a value like 4.7 it makes five passes while the array has four slots. The existing guard, i < Convoy_Ships.Length, prevents an out-of-range write, but the fifth ship is instantiated and never stored. The second fault is that Random.Range(0, ConvoyElements.Length - 1) is the integer overload, whose upper bound is exclusive. It can never return the last index, and with two elements it always returns 0. The fix is to pass ConvoyElements.Length. For the array, I size it with Mathf.CeilToInt(enemyCount) so the slot count matches the pass count. The other option is to truncate the loop bound to match the array, but that drops a ship instead of tracking it. I keep the guard and update its comment.

AircraftCarrier has the same code with both faults. It gets the same two fixes and a comment where 4.7 now gives five slots. A test should spawn a convoy next to a carrier group and check that the count of vessels flagged Convoy equals the escorts tracked plus the carriers. It should also check that both escort names, destroyer and frigate, appear.